When the Corsair SDK ends its session on its own, for example because its service stops, the keyboard indicator still believes it is connected. It never reconnects, and layout colours stop reaching the keyboard until the app restarts. The keyboard should report itself as not connected after such a loss, and connecting again should work and send colours normally.

Right now `StateChangedHandler` stores only a transition to `CSS_Connected`. When the SDK reports the session as lost or closed, that report is ignored, so `isConnected()` keeps returning true and nothing prompts a new `Connect`. I could add special cases for particular states. But every state other than connected should read as not connected, so the simplest correct rule is to store whatever state the SDK reports. `Disconnect` still sets `CSS_Closed` itself. Reconnecting also exposes other weak spots. An exception thrown inside the connect task never reached `fail`, and `isConnectDo` probably stayed true, so I attach a faulted-only continuation that logs, calls `fail` and clears the flag. A failed `CorsairGetLedPositions` should throw before caching, so the next access asks the SDK again.

For coverage I extend the existing keyboard test rather than writing a new one, because it already has a connected keyboard. I call `CorsairApi.CorsairDisconnect` directly to imitate the SDK ending the session, and assert that `isConnected()` turns false. This relies on the test SDK probably raising the state-change callback. Then I call `Connect` with a `ManualResetEventSlim` and wait up to 8000 ms for success. Finally, `SetLayoutColor(0, Color.Lime)` must return true, and the "all" line must read `#00FF00FF`. Index 0 differs from the last shown index 1, so the send is not skipped. The test name has to grow to describe this.